The configuration form code has accumulated conversions that do nothing: casts of values to the type they already are, `ToString()` on values that are already strings, and a variable declared with a throwaway value and then overwritten straight away. Elsewhere, module types and read types are compared as bare numbers such as 3 or 0. All of this makes the connect, read and save paths harder to read and review. I want these spots tidied so the intent is plain, with no change to what users see: the same values in the fields and the same log messages.

In this form the connect and re-read path logs through `WriteLogcat((int)0, ...)`. Casting the literal 0 to int does nothing, because it is already an int constant. Whatever the parameter type is, a bare 0 converts exactly as the cast one does. The baudrate combo is filled with `mReadUHFConfigerBean.baudrate.ToString()`, and the save path writes `settings.Baudrate = mSaveConfigerBean.baudrate.ToString()`. Since the field can go straight into a `Text` property and into a string setting, it is already a string, and `ToString()` only hands back the same instance. `rs485OutputLength` is set from `(byte)Convert.ToByte(...)`, so that cast repeats a type the call already returns. The read-start code declares `Byte resultCode = 0` and overwrites it on the next line with `DeviceInitCommunicate(100, 0)`.

These are readability problems, not bugs. The noise suggests that a conversion matters when it does not, and a reader has to check every one. The bare module-type numbers in the other handlers are the worse half. `moduleType == 3` and `case 0:`/`case 1:` say nothing about which reader is meant, and `mReadType = 0` sits in another file, while a check in this very file already uses `ProtocoHelper.READ_TYPE_CONNECT`. I want those comparisons to use named values, and the work-area cases to use the `FeedArea_M610E` members cast to byte, so every handler reads the same way.

I considered leaving the casts in as "documentation" of the parameter types, but they document nothing the signatures do not already state. Changing `WriteLogcat`'s signature to avoid them would be far more invasive for no gain. I keep the `Convert.ToByte` call itself, because it is what rejects text outside 0 to 255, and the comment above it relies on that exception reaching the catch. For the same reason I keep the explicit `(byte)` on the `SelectedIndex` assignments, since those convert from int.

The one edge case to check is a null baudrate. Calling `ToString()` on null throws, whereas assigning null to a control's `Text` probably just gives an empty field. A null saved into `settings.Baudrate` would be stored rather than raising an exception. I still need to look at how `baudrate` gets filled, and whether a throw on that line was ever relied on to route into the connect-failure logging. I expect it is always set before these points.

Apart from that, behaviour should be identical. A test should pin down four things. A successful connect logs the connect-success message and sets `mIsConnected`, while a re-read logs the read-configuration message. The baudrate combo shows the device's value. Saving an RS485 output length such as 256 or non-numeric text still ends in the error message. Module-type-3 readers still read and write the work area before the frequency.